The buddy evolve screen has three problems. After the countdown reaches zero, the Cancel and Instant Upgrade buttons are locked, and they stay locked even after the buddy state is refreshed. The next evolution then cannot be cancelled or sped up. The diamond price for finishing instantly is also computed from the device's local clock, so players outside the server's time zone see a wrong remaining time and a wrong price. And when no time is left, the price should be zero, not an interpolated leftover. The buttons and the price should match the real remaining time.

When the timer runs out, DisableEvolveBtn sets sp_btn_Cancel and sp_btn_InstantlyUpgrade to non-interactable while the screen waits for new state. SetBuddyData only toggles which buttons are active, and the doc comment on DisableEvolveBtn says outright that SetBuddyData does not reset interactable. The lock is never lifted, so a later evolve shows greyed-out Cancel and Instant buttons. I will set both back to interactable in SetBuddyData, right after their active state is chosen. Every refresh then clears the lock, and DisableEvolveBtn still covers the gap until the refresh arrives. I need to update the comment on DisableEvolveBtn to say this.

In GetEvolveStepDia, the remainder is EvolveDate minus m_ServerDateTime. The code then subtracts DateTime.Now minus m_ServerDateTime, which is meant to be the time elapsed since the server time was cached. m_ServerDateTime is probably kept in UTC, so a local-time DateTime.Now adds the time zone offset to that gap. Depending on the sign, haveTime comes out too large or collapses to 0. Switching to DateTime.UtcNow makes the result equal EvolveDate minus UtcNow, which is what the comment intends. Evolve_sDate should be in the same basis as m_ServerDateTime, and that still needs checking.

Once a bracket is chosen, the cost is a linear interpolation between (minTime, minDia) and (maxTime, maxDia). When haveTime is 0, or the elapsed time already covers the remainder, that formula runs below minTime and can round to a nonzero price. I will return 0 when haveTime is at or below zero, placed after the bracket selection and before the interpolation. A test should cover three cases: a cost of 0 when the elapsed time exceeds the remainder, a cost that does not change with the device's time zone, and both buttons interactable again after a refresh that follows DisableEvolveBtn.